The RiBa search form can filter by cancelled status, but there is no way to limit results to paid or unpaid RiBa. Users need to narrow the list by whether an item has been settled, and the form's paid/unpaid radio buttons should actually do this.

Today the search method turns the rbAnnullati radio group into a string that is "False", "True" or empty. When the string is not empty, it adds a WhereClause on TRiba.Annullato with Comparison.Equals. Nothing reads the paid state, so rbNoSaldato and rbSaldato have no effect on the query. I will copy that pattern exactly. A saldati string is set from rbNoSaldato to "False" and from rbSaldato to "True", and is left empty otherwise. When it is not empty, an Equals clause is added on TRiba.ribincpag. Keeping the same string form as Annullato avoids a second convention in the same method.

Edge case: when neither of those two buttons is checked, probably a third "all" option, no clause is added and behaviour stays as it is now. I still need to confirm that ribincpag is a bit column that compares properly against "True"/"False" in the way Annullato does. A test should check each of the three states, alone and together with the cancelled filter.